HTML editing has three bugs. Edits added after an earlier apply land at the wrong positions, because they ignore the shifts from edits already applied. A deletion overlapping the start of another edit is never rejected. A valueless attribute at the very end of a tag, such as a trailing "selected", is silently dropped. All three should behave correctly.

In ApplyModifications the loop starts at numCalcedMods, so only the new edits shift one another's Offset. Edits applied in an earlier call never shift the ones added since, and those land where their original Start points in text that has already changed. My fix is to first run AdjustOffsetsFor for each already-applied edit, in its original order, before handling the new ones. I still need to check how AdjustOffsetsFor chooses which edits it shifts, so that earlier edits are not shifted twice. The delete overlap check requires mod.Start > start together with mod.Start + mod.Length - 1 < start. Those two can never both hold, so the exception never fires. What I mean is an edit starting strictly inside the range: mod.Start > start and mod.Start < start + length.

In the attribute parser, when IndexOfAny finds no space, tab, '=' or line break, the code returns. That loses the last bare token. I will treat the rest of the string as the name instead. The empty-name check still catches trailing whitespace. Tests should cover an apply, an add, then another apply; a delete range that overlaps the start of another edit; and a tag ending in a bare attribute.